Editing any cell in the grid other than the contract column goes wrong. Whatever is typed is thrown away and the cell ends up empty or fails conversion, because every edit is treated as a contract lookup. Editing other columns should work normally again, and contract cells should still resolve to the matching contract.

Right now dataGrid_CellParsing runs for every cell in the grid. It looks in contractBindingSource for a CONTRACT whose ToString matches the typed string. Then it always assigns the result, even null, to e.Value and sets e.ParsingApplied. So a number or text typed into a column that doesn't hold a CONTRACT gets replaced by null, and the grid's own conversion never runs. A contract cell with unmatched text also becomes null, which CellValidating may or may not catch; that still needs a look.

I'll step in only when e.DesiredType is typeof(CONTRACT) and a match was found. Otherwise e.Value stays as typed and ParsingApplied stays false, so the grid's default parsing handles it. One consequence is that unmatched text in a contract cell now goes to the grid's normal conversion instead of becoming null. That conversion probably fails and raises a data error, which is arguably better than silently clearing the cell.

A test should pin down three things. Editing a non-contract column keeps the typed value. Typing a contract's ToString text into the contract column selects that CONTRACT. Unmatched text in the contract column is no longer silently set to null.